The increment/decrement handlers across the MSU panels, ARIA gain limit among them, pass bare magic numbers (128/64 or 0x80/0x40) as the step direction data. This makes the intent unclear and the value easy to get wrong. The handlers should express these values through the shared named command-data constants, and the bytes sent must not change.

In the ARIA panel's step handler, a positive value sends SendAriaGainLimitCom with CM_ABS and the literal byte 128. Zero or a negative value sends 64. Other panels (gamma, shutter, ATW, matrix, microphone gain and more) do the same. Some write the numbers in hex, some in decimal, and only one comments that 0x80 means up and 0x40 means down. The mixed forms hide that these are one protocol convention. I'll use CommandBitMask.INC_COM_DATA and DEC_COM_DATA, cast to byte, in every such call. I'll check that they equal 0x80 and 0x40 so nothing changes on the wire.

The logic stays as it is: only the sign counts, and zero goes to the decrement branch. The remaining panels need the same edit. A test should pin that a positive value sends 0x80 and that zero or a negative value sends 0x40, both as CM_ABS.